When the auto-fit rule query returns a table with no rows, the send service crashes with an index-out-of-range error. It happens while reading the last rule, before it ever gets to the paged query that follows. An empty rule set is a plausible state, for example when no auto-fit rule has been configured yet. In that case the service should carry on with its normal work, leaving the auto-fit settings untouched and not marking the fit library as applied, instead of failing the whole request.

Right now, after loading the rule result into an M_AutoFitRuleDataTable and disposing dsTemp, the code reads Rows[Rows.Count-1] without checking anything. When the table is empty, that index is -1 and the indexer throws. The throw cuts the method short before AutotextFit, DymaticAutotextFit and the assignment IsFitDll = true, and before the later ExceSQLPage call. So one missing rule row takes down the paged data fetch too, even though that fetch does not depend on the rule.

The smallest fix is to guard the whole row block with Rows.Count > 0. If there are rows, the last one is used exactly as before and both fit calls get the same twelve rule fields. If there are none, nothing is applied and IsFitDll is left alone. That means it keeps whatever value it had before, probably false on a first run. I also thought about falling back to hard-coded default font, colour and speed values, but nothing here defines such defaults. Inventing them would change the display behaviour, while skipping keeps today's "not fitted" meaning.

One edge case is the `as` cast. If a row is somehow not an M_AutoFitRuleRow, row is null and the field access would still throw. Since the table is a typed one filled through Load, that probably cannot happen, so I leave it alone. I should still check whether callers treat IsFitDll being false as an error. A test should cover both cases. With an empty rule result, the method should reach ExceSQLPage without throwing, neither fit routine should be called, and IsFitDll should keep its earlier value. With one or more rows, the last row's values should still go to both routines, and IsFitDll should become true.